Modal dialogs are auto-answered by a background watcher. It must not answer a dialog whose Load event pumps messages (DoEvents) before that Load has finished, or the recorded text is captured from a half-filled form. Today this guard only works where Mono's private shown_raised field exists. On other runtimes the guard always lets the dialog through, so dialogs are answered too early. The guard should work on any runtime, so the recorded messages always show the dialog as a user would see it once loaded.

Right now the watcher only queues a modal, visible dialog with a handle if `Shown(f)` is true. `Shown` reads Mono's non-public `shown_raised` field through reflection. If the field is missing it returns True, which quietly turns the guard off. That leaves it tied to one runtime's internals. I want a check that uses no private field.

What the guard really cares about is whether the dialog's own Load handler is still on the call stack. `Answer` is queued with `BeginInvoke`, so it runs on the dialog's UI thread. If Load calls DoEvents, `Answer` runs nested inside that Load, and a `StackTrace` taken there will contain a frame from `f.GetType()` whose name ends in `_Load`. So I'll drop the check from the watcher's condition and do it at the top of `Answer`. The watcher probably runs on another thread, where the stack would tell us nothing. When the check hits, I take the form back out of `Answered` and return, so the watcher's next pass queues it again once Load has unwound.

There are limits. Matching relies on the `_Load` naming convention and on the exact type. A Load handler inherited from a base form, or one written as a lambda, won't be caught. The form also gets `VisibleChanged`/`Forget` added again on each retry, so I should check whether repeat handlers matter. A test should show a dialog whose Load calls DoEvents and then fills its text. It should assert that the recorded message holds the filled text, and that the dialog still gets answered.